Register calls for several mandators misbehave in the service layer. When two mandators run at the same time, one call can go out with the other mandator's SAML assertion. When the assertion can't be obtained, PrepareRequest still reports success. A failed token refresh hides the real cause behind an empty error message. Refreshing an expired token fails even though the certificate was loaded and checked earlier. An error response without a SessionId crashes instead of being handled. Each certificate load also leaves private key files in the machine key store. All of this needs fixing so that parallel jobs stay correct and failures can be diagnosed.

`Service` keeps the assertion in one static `_assertion` that every caller in the process shares. `PrepareRequest` writes it and `Execute` reads it later. A second mandator's job running in parallel can overwrite the field between those two steps, so one mandator's request goes out with the other's assertion. The smallest fix that keeps the static entry point is to make the field per-thread with `[ThreadStatic]`. The `= null` initializer only runs for the first thread, but null is the default anyway, so that doesn't matter. This only works if `PrepareRequest` and `Execute` for one call run on the same thread. I still need to look at the callers for any async or thread hop between them. Passing the assertion through explicitly would be cleaner, but it would change every call signature.

`PrepareRequest` sets `success = true` right after reading `_token.SAMLAssertion`, even though the getter returns null when the refresh fails. The caller then goes on without an assertion. I'll derive success from the assertion being non-null and take the message from `_token.LastError.ErrorMessage`. That only helps if `LastError` actually holds the cause. Today the getter replaces it with an `ISTSError` wrapping an empty exception whenever `InquireToken` or `SignChallenge` fails, which throws away the step's own error. I'll keep the existing `_lastError` and create the empty one only when nothing was recorded, so `LastError` is never null on that path. I should still check whether `InquireToken` clears `_lastError` first, so an old error from an earlier call can't be reported.

Refresh itself fails for another reason. `prepareRequestChain` runs at the start of every `InquireToken` and sets all chain flags back to false, including `PrepareCertificate`. The getter refresh calls only `InquireToken` and then `SignChallenge`, and signing checks the flags in the chain. So after expiry the certificate flag is false and the refresh can't succeed, even though the certificate is already loaded. I'll carry the current `PrepareCertificate` value over when the chain is rebuilt, and reset only the per-challenge flags. The alternative is to load the certificate again inside the getter. That would need the path and password at that point and would load the key again for no reason. The comment on `_tokenChain` has to say this now.

When an error response is parsed, the check uses `error.Elements(ns + "SessionId") != null`. `Elements` returns an empty sequence, never null, so the check is always true. A response without that element then fails on `.Element(...).Value`. Using `Element` makes the null check do its job.

The certificate is loaded with `MachineKeySet | Exportable | PersistKeySet`. The persisted key stays in the machine key store after the object goes away, so every load adds one more key file. `Exportable` has to stay because `SignChallenge` calls `ToXmlString(true)`. `PersistKeySet` isn't needed, so I'll drop it. The expiry check in the base logic does the same load and should lose the flag too and dispose the certificate. I also want to check whether the certificate here is disposed after use.

Tests should cover these cases. `PrepareRequest` fails with the step's message when the assertion is null. An error response without SessionId is handled without an exception. A token refresh after expiry signs without a new certificate step. Two threads preparing assertions for different mandators each execute with their own.